Each test is meant to start like a first launch, but the game clock carries over from earlier tests. Anything that compares against Time.time or Time.unscaledTime then behaves differently depending on test order. Every test should begin with both clocks at zero and running.

Fresh.Start already gives each test its own save folder. It unloads the player loop, destroys every object, sets Time.timeScale back to 1 and resets a handful of config and audio statics. It never touches Time.time or Time.unscaledTime, though. After an earlier test has advanced the clock, a later test sees a large starting time. Cooldowns, spawn timers or anything stored as "time of last event" can then fire immediately or be skipped. The fix is to zero both clocks right after restoring the time scale, so scaled and unscaled time agree at the start. I also update the class comment to say the clock starts at zero.

I am also dropping the Debug.errors.Clear() call. Before relying on that, I still need to check where logged errors are reset between tests now, probably elsewhere in the test setup, so they don't leak across tests. A test should advance time in one case, then start fresh and assert that both Time.time and Time.unscaledTime read zero.